The title-touch login test only checks that an access token exists after reaching My Page through a shared helper. It does not show what the login flow actually does. The test should follow the real path: saved credentials, then the configuration saved on the device, then the Notice page, then the login bonus, then My Page. It should also check that each step produced the right data on screen, so regressions in any step get caught.

Right now TitleTouchLogsInAndOpensMyPage calls GameRun.LoginToMyPage and then asserts only that NwConfig.access_token is non-empty. That hides every intermediate step. I want the test to drive the flow itself. It boots with user1001's credentials and tutorial_id=-1, waits, and deletes the saved "NwConfiguration" so the configuration fetch really runs and gets saved again. Then it sends cbTouchScreen to LoginManager. Other tests' helpers show that Notice may or may not appear. Here I delete the saved configuration and then require Notice. I wait until WebViewManager.instance.is_active, then assert the scene is Notice and the token is set. I also decode the saved configuration with JSON.JsonDecode as a Hashtable and check that its "version" equals UserData.configureId.

Next I send the web view's load pageEvent, wait for MyPage, and pause briefly so the UI settles. The login bonus receive data should have main_data.name "ログインボーナス", and the shown text should include level 12, stamina 30/40 and gold 12000. Those values probably come from the test server's data and need checking. Parsing the saved configuration needs System.Collections for Hashtable. The shared helper stays in place for the other tests that only need My Page.